The capture service job processors no longer build against the reworked business objects library, where XmlKeyedSection now holds its types inside itself and several enum members have new names. The service has to compile again and keep its zonal recognition behaviour unchanged.

This processor imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as a namespace. XmlKeyedSection has become a type that holds nested types, so that import no longer resolves. I'll switch to using static, which brings the nested types into scope without touching every reference. The workflow service imports only four types from it, so it can alias each one. Here, and in the importer and document builders, many nested types are used, so using static is less noise. The renamed members also have to follow: OCR becomes Ocr on ZonalRecognitionType, along with the UnprocessedType, CaptureProcessingType and QCardAction renames elsewhere. The IOcrPluginInterface imports in other files go away, probably because ZonalRecognitionType no longer comes from there.

The subtle part is that z.RecognitionType is a string compared against ZonalRecognitionType.Ocr.ToString(). Renaming the member changes that string from "OCR" to "Ocr", and the comparison is case-sensitive. Zone definitions saved as "OCR" would then skip the OCR branch. I still need to check how RecognitionType values are written and stored before relying on this. A test should confirm that a zone whose recognition type was saved through the current code still reaches the OCR branch.